When a dropped item is converted to mana, the mana is stored under a key the rest of the game does not read. So the player's mana count never goes up. Converted mana should add to the same mana balance the game shows and spends.

In DropPreviewItem there are two places that handle this: the direct conversion and the path before ShowFuseSequence. Both currently read "mana" with GetFloat, cast it to int, add the count and write it back with SetFloat. The other code reads the balance as an int under "current_mana"; the tests read their prefs with GetInt and use "current_*" keys. So this drop writes to an orphan float key, and the balance the player sees never changes. I'll switch both spots to HasKey, GetInt and SetInt on "current_mana". That keeps the existing default of 0 when the key is missing.

I could instead read "mana" for old saves and migrate it. That is probably not worth it, since that key was never read anywhere that counts. I still need to check other files for leftover "mana" float uses. A test should convert a drop and check that "current_mana" rises by the count, both when the key starts out missing and when it already has a value.